In batch runs, the positions written back to the project after calculation come out without their results. The selected rail, the bolts and the status are missing, so a saved batch job holds no calculated results. Batch output should carry the same rail, bolt and status values that an interactive calculation records, so that batch files are usable.

Right now the loop assigns each element to this.Position, calls calculationService.Start(), and records the pair (element, this.Position) in replacementDictionary. The actual replacement happens after the foreach, because changing the tree while enumerating it would break the loop. Nothing ever copies the service's results into the position, so Results.Rail, Results.Bolts and Status are never filled. There is a second problem: the view controller's model changes, and that clears the calculation service. This means I can't count on this.Position, or on the service state, still holding anything by the time the replacement runs.

So right after Start() I clone the position and write the values onto the clone, following what PositionApplyCommand.RefreshResults does. Rail and bolt names go in, or an empty string when nothing is selected. Status is None when neither a rail nor a bolt is selected, OK when IsSuccessful is true, and NotErrorFree otherwise. The clone is what goes into the dictionary. I'm copying this logic rather than calling the command, because the command probably works against the live view model. A test should run one position through the batch and check the rail, bolt and status on the position it replaces, including the case with no selection.